The purchase flow in CMounthPayInfo does not compile with our toolchain. Both calls that show the waiting window before a purchase request are rejected by the compiler. The build must succeed again, and the window must appear exactly as it does now.

In both purchase branches, the PriceType 10 path and the in-game-currency path, the code calls Global.WindowMgr.WaitingWindow.Play with three named arguments (NextProgress, hasNextButton, isB) and then a bare positional null. Older C# compilers reject any positional argument after a named one. The fix is probably to pass everything positionally as true, true, false, null. That keeps the values and their order, assuming the names already follow the parameter order, which I still need to confirm against Play's declaration. I could name the fourth argument instead, but I would have to guess its parameter name, and going fully positional matches how the other calls are written.

Related cleanups in the same compile pass: SetVisibleMeshRenderer gets a default of false for UnloadVisible, and the SetAniEndEvent call in CViewModel passes an explicit null third argument. I should search for any other calls that mix named and positional arguments. There is no logic to unit-test here. The check is that the project builds and that both branches still show the waiting window with the next-progress and next-button flags on before sending their request.